In the accountant subject settings page, the local variable that holds the financial interface settings manager is called `myDB` in the insert, update and delete handlers. The name suggests a database access object, but it is a business-rules manager. That misleads anyone reading or changing these handlers about which layer they are calling into. The fund type settings page has the same kind of mismatch, where `objFundTypesMng` holds a `FinancialSettingMng`. The variable names should say what the objects really are. Behaviour must not change.

In InsRecord, UpdateRecord and DeleteRecord of the accountant subject page, each handler creates a `FinancialInterfaceSettingMng` and stores it in a local called `myDB`. It then calls `nInsertAccountantSubject`, `nUpdateAccountantSubject` or `nDeleteAccountantSubject` on it with the detail or ID and an `OperatorDetail`. The object is a manager class, not a data-access class, so `myDB` misdescribes it. I want to rename it to `myMng`, which matches the type and the convention used for other manager instances. In DeleteRecord the manager is created outside the try block, and both the declaration and the use inside the try need the new name. I leave that placement alone.

The other option is to pull the manager into a field and share it across the handlers. That changes object lifetime and needs more thought about state between postbacks. A plain local rename is purely cosmetic, so I keep it at that. I'm also not touching the TraceDebug log strings. InsRecord's first log call says "InsRecord()" without the page prefix while the others say "AccountantSubjectSet/...", but fixing that would change log output. This task is about names only.

The fund type page needs the same kind of fix. There `objFundTypesMng` holds a `CALDETEC.BusinessRules.FinancialSettingMng` in the insert handler and in both update paths, so it becomes `objFinancialSettingMng`. Because these are locals, the rename cannot leak outside each method. I should still search each method for any remaining use of the old name, since a missed one simply fails to compile. There's no behaviour to test beyond a clean build. Ideally I'd also do a quick insert, update and delete on each page to confirm the same manager methods still run and return the same counts and error IDs.